VertexData.IsLessThan reports two equal vertices as "less than" each other. It also does so when the z values differ by less than the tolerance in either direction. The ordering should be strict. Points that tie on x, y and z within tolerance should not count as less, so sorting and comparisons stay consistent.

IsLessThan treats x and y as tied when their absolute difference is below tol, and then moves on to z. At z it returns true whenever this.coord.z minus vertex.coord.z is below tol. That holds for a zero difference, and also for a small positive one. So a.IsLessThan(a) is true, and two points within tolerance of each other are each "less" than the other. That breaks irreflexivity and asymmetry, which any sort or ordered lookup built on this method probably relies on. Wrapping the z difference in Math.Abs would be wrong: a clearly smaller z would then not count as less. The fix is to compare the signed difference against -tol. Then z counts only when it is smaller by more than the tolerance, and a z tie is handled the same way as the x and y ties. I also need to update both comments so they describe the new rule.

Edge cases: a difference of exactly -tol is not below -tol, so it returns false. A difference between -tol and tol returns false both ways, so the two points are treated as equal. Tests should check that a vertex is not less than itself. They should check that points whose z differs by less than tol return false in both directions. A point whose z is lower by more than tol should return true, and false in the reverse direction. The 5-versus-3 example with tol 0.01 should still return false.